When a Mehrkosten (ME) report is printed on a user's own form layout saved from the form designer, the Mehrkosten total in the footer comes out empty. The same happens to the computed totals on the other reports (KV, PR, ZZ). Totals must appear on custom layouts just as they do on the built-in ones, because users print these forms for patients.

Right now the constructor computes the sum of Menge × EigenAnteil over kopf.AktiveRezeptPositionen and writes it straight into lblMehrkosten.Text. The label itself is made in InitializeComponent by Beschriftung, with no name, and gets its right alignment there. My guess is that loading a saved user layout replaces the report's controls. If so, the field still points at the old, detached label, and the label that actually prints never receives the text. Since the label has no name, it can't be found again afterwards.

I'll give the label a stable name through a shared Betragsfeld helper, which also handles the right alignment. Then I'll defer the value to BeforePrint, where SetzeBetrag looks the control up by name with FindControl. By print time any layout has been loaded, so the name lookup finds whichever label is really in the report. A data binding would be another option, but the total isn't a field on the data source, so a by-name lookup is simpler. If the user deleted the label from their layout, FindControl returns null and nothing is set. The DevExpress.XtraPrinting using is no longer needed. KV, PR and ZZ get the same treatment. A test should save a custom form and check that the printed PDF contains the formatted amount.